The user API client methods pass over failed HTTP responses without complaint. Starting a session, adding a badge, saving user details and deleting a user all carry on as if the call worked when the server returns an error. Callers then get a confusing deserialization failure, a null, an error body passed back as a normal string, or nothing at all. Failed requests should surface as a clear error so problems are not hidden.

Right now StartSession posts and goes straight to ReadFromJsonAsync on whatever comes back. On a 4xx or 5xx that either throws a misleading JSON error or yields a null LSMUserSessionDto. AddUserBadge and AddOrUpdateUserDetails keep the response in a variable and never look at it, so a failure is dropped without a trace. DeleteUser returns the body string no matter the status, so callers can mistake an error payload for success. The fix is to call EnsureSuccessStatusCode on each response before using it. That throws HttpRequestException carrying the status code, which callers probably already expect from network faults. I prefer this to checking IsSuccessStatusCode and returning null or a default, because the void methods have no return value to signal failure with, and a null would look the same as a real empty result.

The semantic kernel client reads its response the same way, so it gets the same check. Other methods in this class and in other clients still need a look for the same pattern. Callers of these four methods may need to catch HttpRequestException. A test should use a stub handler that returns a non-success status and confirm each method throws HttpRequestException, and that a success response still deserializes or returns its body as before.